When library targeting is set up but then abandoned, the cards temporarily pulled from a library stay out of it. This happens when the target counts can't be resolved, or when the targeting wheel isn't shown. Those cards should go back on top of their owner's library so game state and visuals stay consistent.

Right now the library-targeting setup builds cardToLibCardActionTarget, which maps temporary library cards to their action targets. It then either shows the card wheel with the candidates or bails out. It bails in two ways. One is the early return when XDebug.Verify on GetTargetCounts fails. The other is the path where the condition guarding cardWheel.Show is false. On both paths, nothing puts the temporary cards back, so they leak out of the owner's library.

I'll pull the restoration into a small static helper. It loops over the dictionary's keys and calls AnimateAddCardTop on each card's Owner.Library, using the uiData.UnzoomTime duration. I'll call it from the failed-verify return and from a new else branch after the show block, so the logic isn't duplicated. Cards go back in the order the dictionary enumerates them, which may not match their original stacking. That probably still needs a check. A test should cover both abort paths and confirm each temporary card ends up back in its owner's library.